Clicking exactly on the x=590 column or the y=60 row of the picture box sometimes draws no ball at all, for main and bonus balls alike, so a player can pick a spot and see nothing appear. Every pixel of the frame, including its far corner, should draw a ball. Separately, the random helper `alea` gives its two end values only about half as often as the values between them, which skews draws.

The drawing code in `Form1` picks a frame and ball offset by comparing the click position with 590 and 60 using strict inequalities. For a main ball, a click at x=590 above row 60 fails `px < 590`, and a click right of 590 on row 60 fails `py > 60`, so neither the `fvhg` nor the `fvbd` branch runs. The bonus section patches this with a separate `px = 590 And py = 60` case that only covers the single corner point. I want to make each boundary inclusive on exactly one side: 590 joins the left branches, 60 joins the lower branches. That lets the two `fvbg` bonus branches merge into one and avoids a pile of special cases. The `fvhd` branch conditions, and whether main balls have an equivalent `fvbg` branch, still need a look so the quadrants don't overlap or leave gaps. `alea` currently rounds `Rnd() * (jusque - entre) + entre`, which halves the weight of both ends. Truncating over a range one wider fixes that.

The tests should click on (590, 30) and (620, 60) and check the expected frame and ball offsets. They should also reach the bonus balls by clicking enough main positions first, then click (590, 200), and (300, 60) after `Button1`, which probably starts a new draw. The last client pixel should draw `fvbd`. For `alea`, counting 100000 draws of 1 to 4 should show no 0 or 5 and a roughly even share for each value.